The AppEnd test currently spins up its own STA thread, captures any exception and rethrows it after Join, only because Application.Exit ends the message loops of its thread. This makes the test hard to read and unlike the other tests. I want it to run directly on the test thread without leaving a pending quit that ends later dialogs. The test base class should also reference framework types in the same qualified style as the tests.

The ProgramTest base class imports System.IO and Microsoft.Win32 and then uses Path, Directory and Registry unqualified: it builds the temp Folder, creates the data, picture and work subfolders, clears the MRegkey subtree in the constructor, and in Dispose clears the key again, resets the current directory and deletes the folder. The assessment tests already write IO.File.ReadAllLines, so the project mixes two styles. Since I am dropping the System.IO import from the tests, I am dropping it from the base class too and writing IO.Path, IO.Directory and Microsoft.Win32.Registry in full. This keeps unqualified names such as File, Path or Directory free of collisions with the program's own identifiers, which VB compares without regard to case; a local named file is the obvious case. The behaviour of setup and teardown does not change, only how the names are resolved.

In AppEndSavesAndRecordsOnlyOnYes I remove the thread. I call AppEnd directly on the test thread inside the Answer scopes. After the Yes branch I call Application.DoEvents so that the quit message Application.Exit leaves in the queue is consumed there and does not end a later dialog. The test has to check that No leaves the file without the 法人TEL line and 継続ファイル empty, and that Yes writes the line and records the file path. Whether other tests need the same DoEvents after an exit still needs a look.